Loading the volumes grid on the freight calculation screen (CalcularFrete) raises errors. The grid is cleared with a value it does not accept, and the first column is sized to a width it does not allow. The grid should load cleanly. The Número column should stay hidden but still be readable as the first cell, because other code relies on it.

Before reloading the volumes from pedidosvolume, the code clears DataGridVolumes by assigning an empty string to DataSource. A DataGridView probably rejects a data source that is neither a list nor a list source. The code then hides the Número column by setting Columns.Item(0).Width to 0, and that is probably below the column's minimum width, so it throws too. With the test harness now turning Application.ThreadException into test failures, these errors no longer go unnoticed.

I will clear the grid with Nothing and hide the column with Visible = False. A zero width is not a real way to hide a column. Hiding it keeps the column in the grid, so the code the comment mentions, which reads Cells(0) as Número and Cells(1) as Volume, should keep working. I should still confirm that nothing depends on the column being technically visible. A test should open this screen for an order with volumes and check three things: no unhandled error escapes, Número is not visible, and the row values are still readable.